Reading provider-posting settings breaks when the stored ProviderPost2HRGroup value is shorter than its full fixed-width layout. IsPostingProviderRecords, PaidBeginDate and PaidEndDate throw out-of-range errors instead of falling back to their defaults. This happens when the value is blank, or when it holds only the flag or only the begin date. Separately, the Canadian tax-rate setup treats a third percentage rate whose description is only spaces as filled in, so it never copies the account code and gross-to-use from the first rate. Both should behave tolerantly.

ProviderPost2HRGroup is a packed string. Position 0 is the posting flag, positions 1 to 8 are the paid begin date, and positions 9 to 16 are the paid end date. The three getters call Substring on it directly, so any stored value shorter than the slice they need raises ArgumentOutOfRangeException. That happens with empty settings. Each getter already passes its result through ConvertType with a default (false, or Date.MinZenlavoDate), so the intent is clearly to degrade gracefully. The failure happens before the conversion ever runs.

I will pad the value to 17 characters before slicing. Blank segments then reach ConvertType, which should yield the defaults, though I should confirm it handles whitespace input that way. I prefer this to length checks in each getter because the padding width matches the layout exactly and keeps each getter a single expression. A null ProviderPost2HRGroup would still throw. I need to check whether that property can return null. If it can, it should be normalised where it is read, not in these getters.

In the Canada branch, IsNullOrEmpty treats a description of spaces as present. A fixed-width store probably saves blank descriptions as spaces, so the defaults from PercentageTaxRates[0] are never copied. Switching to IsNullOrWhiteSpace fixes that. Tests should cover an empty, a 1-character and a 9-character ProviderPost2HRGroup, each returning defaults without throwing, plus a full 17-character value that still parses. They should also cover a Canadian group whose third description is all spaces and now inherits AccountCode and GrossToUse.